The body-condition results module piles up handlers on a static selection-changed event. Every time it loads, another handler is attached and none is ever released, so closed modules stay reachable and keep refreshing their cull and group-assign commands whenever a body-condition detail anywhere changes selection. Each live module should hold only one subscription, and a closed module should stop reacting and be releasable.

Right now Load attaches IsSelectedProperty_Changed to EntityViewBase<BodyConditionDetail>.IsSelectedProperty.Changed. That event is static, so it fires for a selection change in any BodyConditionDetail view, not only this module's grid. The existing comment admits the handler is added again on every Load and never removed. So repeated loads stack duplicate calls to SowsToCullCommand.Refresh and SowsGroupAssignToCommand.Refresh. The static event also keeps a reference to every module instance ever loaded, which means closed forms are never collected and keep refreshing commands nobody sees.

Making the subscription idempotent is easy: remove the handler before adding it in Load, so one instance holds at most one subscription. For teardown I could look for a close or dispose override, but the module already exposes IsAlive. The simplest self-contained fix is to check it at the top of the handler and, when it is false, unsubscribe and return without refreshing. The catch is that a closed module stays referenced until the next selection change fires somewhere. I accept that, and a later Load subscribes again. I still need to confirm that IsAlive really turns false when the form closes. A test should load twice and check that one selection change refreshes each command only once. It should also check that after close, the first event detaches the handler and later events no longer reach the module.